Several story scenes replay their hand-offs. After a scene's timed step fires, it keeps firing. Cutscene audio starts more than once, and the barkeeper's breathing clip is queued repeatedly. Objects the game switches off afterwards, such as the casino, the chapter text, the jump object and the coffee, come back on the next frame.

Each timed hand-off should run exactly once. Audio should play a single time, and anything the story later turns off should stay off. Today players can hear doubled sounds and see objects reappear after the story has moved on.

ShowJump calls Invoke("nextScene", 7f) from Update. That queues a new delayed call on every frame, so after seven seconds nextScene fires once per frame that has passed. Its own comment talks about "the first call", which admits there are more. The scene tests hide this. They assert `played > 0` on the player camera's AudioSource, and they compare the barkeeper's clips through `Distinct().Single()`, so repeated runs look identical to a single run. Other story scripts in the hand-off chain probably schedule their steps the same way: the opening, chapter two, the cops replacement, the music, the coffee pot and the bar hand-off. Each of those still needs a look.

I'll move the scheduling into Start, which runs once per script instance. A guard flag or a CancelInvoke inside nextScene would also stop the repeats, but either one leaves the per-frame scheduling in place and adds state. Start is the lifecycle hook meant for one-time setup. One edge case: scripts wired with `active: false` don't get Start until they are first enabled, so the delay now counts from activation. That matches how the story chains scenes together, and the comment should say "after the script starts" to reflect it.

The tests need to pin down the "once" part exactly. The camera audio checks become Equal(1, …). At the end of the long chain, I'll switch off every object a hand-off turns on: casinoNew, the text2 objects, the opening Player, jumpingThing, copReplacementObject, the chapter-two MainCamera, invmenu and misc. Then I run one more frame and assert that none of them came back on and the audio count is still 1. The barkeeper test should require a single "Bar_Breathing" entry with no Distinct, and it should check that turning off pot.coffee survives a frame.